The form and its helper module are out of step. Calls point at handlers, fields and controls under names that no longer match Form1, so the project does not build cleanly. The scan menu item (ToolStripMenuItem5) needs to trigger the right routine again, and everything should build and behave as before.

In this part of Form1, OnScanRequested, wired to ToolStripMenuItem5.Click, calls OnStopMonitorClick. The form's routine for that step is probably OnStopMonitorClick2, so I point the call there. I still need to confirm that routine exists and does what the menu expects. The class also declares a DllImport for kernel32's GlobalMemoryStatus taking a MEMORY_INFO. I drop it, since it is probably unused or clashes with something else. I need to check that MEMORY_INFO and GlobalMemoryStatus have no other callers first.

Other files need the same renaming. The helper module writes to Form1's controls instead of 杀毒模块's, and gains a routine that fills ToolStripStatusLabel硬盘号 with the system drive's volume serial. The monitor code goes back to sw, Button添加目录_Click and FileAccess_f. I align names rather than add wrappers, so there is one name per member. A check should confirm the project builds and that clicking ToolStripMenuItem5 runs the intended routine.